The detection test scripts hard-code the threshold-lowering buffer as 5 seconds in several places. It should come from the project's shared configuration, so tuning it takes one edit. The matched callback's name should also follow the project's lower-camel method naming.

Right now DetectTestNLabels sets both the public MODIFY_BUFFER and the private modify_buffer to a literal 5f. DetectTest1Label repeats the same pair. If someone retunes how long to wait before lowering thresholds, they have to find every copy, and the copies can drift apart. ConfigData already holds shared tuning values such as smooth_moving_step, so I'll add the buffer there and point both scripts at it. I'm keeping MODIFY_BUFFER as a serialized public field instead of turning it into a read-only reference. That way the inspector can still override it per scene. The catch is that serialized scene or prefab values probably still win over the new default, so existing instances need a look. I'll pick 5f as the config value so behaviour doesn't change.

While I'm in this file I'll rename OnMatchedListener to onMatchedListener. It's private, so only the registration in Start refers to it, and that reference has to change in the same edit. A check should confirm the buffer still starts at 5 and that a match still triggers stopRecord.